When the BKF reader hits an unknown block tag, it scans forward through the damaged region in fixed 4096-byte chunks to find the next recognisable tag. That chunk size is hard-coded in several places in the scan: the buffer allocation, both reads, the "nothing found" sentinel and its range check. It ignores the project-wide buffer size that the rest of the tool uses. The damaged-region scan should use that shared buffer size everywhere, so the scan stays consistent when the buffer size changes. The sentinel and its check must stay correct for any buffer size.

Today the default branch of the tag switch allocates a 4096-byte array, reads up to 4096 bytes, and decodes only Count bytes to ASCII. It then looks for the first occurrence of each known tag with IndexOf. StarTMin starts at 4096 + 1 as a sentinel and takes the earliest hit. The check StarTMin < 4097 treats any smaller value as a real find. If nothing is found, the code seeks back three bytes so a tag split across the boundary is seen whole next time, and reads another 4096 bytes. The loop runs while Count > 3.

The trouble is that 4096 appears as a literal in the allocation, both Read calls and the sentinel, and 4097 appears in the comparison. GlobalData.BufferSize already exists as the shared chunk size. If someone changes that value, this scan silently keeps using 4096. Worse, if only some of the literals were edited, the sentinel could fall inside the valid match range or the buffer could be smaller than the read length. So all five uses need to move together to GlobalData.BufferSize.

For the sentinel I keep the same shape, BufferSize + 1, rather than switching to something like -1 or Int32.MaxValue. The range check StarTMin >= 0 && StarTMin < BufferSize + 1 then reads the same way it did. Any IndexOf hit is below Count, and Count is at most BufferSize, so a real match always passes the check and the sentinel never does. The comments that mention 4096, 4097 and the 0..4092 range also need rewording so they no longer state fixed numbers. I should probably check that BufferSize is comfortably larger than the 3-byte overlap and the tag length. With a tiny value, the Count > 3 loop could stall on the overlap. That constraint lives wherever BufferSize is defined, so I'll only look at it there.

A test should cover a damaged region with a tag at offset 0, one straddling a chunk boundary, and one in a short final chunk. It should confirm the stream ends positioned on the tag. Running these with BufferSize set to something other than 4096 is what shows the literals are truly gone. A region with no tag at all should end the loop without marking corruption.